Copying or pasting a characteristics set, creating a new set from the selected one, or duplicating a vehicle leaves the two sets linked. After that, editing one silently changes the other, and a later save writes both. Each copy should be fully independent of its source. Clearing and reloading the set list should also stop re-triggering a load with no set selected.

Right now xCopy_Click assigns M1.DD.Data(...).Data(nx.SelectedIndex) straight into M1.cpXar, and xPaste_Click assigns cpXar back. XarData is a structure, so its scalar fields are copied, but its array fields Most, Des and Des48 are only references. After a copy, a paste, NEW_XAR, or a vehicle duplicate, both sets point at the same arrays, so editing one edits the other, and the clipboard as well. The fix is a helper, KopXar, that clones those three arrays and returns the structure. I apply it on copy and on paste, so one clipboard can be pasted many times without linking the targets. I also use it in NEW_XAR and map it over the Data array when duplicating a vehicle. I clone all three arrays rather than tracking which ones are edited.

While LOAD_MENU_XARAKTER clears nx, SelectedItemChanged can probably fire with SelectedIndex -1, and GRUZ would then index with -1. So I set the index to -1 first and guard the handler against negative indexes. A test should copy a set, paste it into a second set, edit the pasted set, and check that the source and the clipboard are unchanged. A second test should do the same for a new set and for a duplicated vehicle.